The coded compiler's instruction makers and signature elements refer to selectors that the code-generation selector enum does not define. The uncoded interface parameter templates also default to a kind that the coded tree's kind enum lacks. Both enums should define every name their users reference, so the compiler builds again.

Today the selector enum in the CodeGeneration namespace stops at CON, Conditional, DCorr and Normal. The instruction makers and signature elements name many more selectors, such as Addition, And, Backward, DL, Forward, InitAnd, PlainAdd and SourceWired, along with several "no selector" variants. Those references cannot resolve. In the same way, the kind enum in Trees.Coded ends at Label, yet the uncoded parameter templates take a Normal kind by default. I'll add the missing members to the enums themselves instead of changing every caller. The callers already use plain enum member syntax, so this is the least invasive fix.

The members carry implicit values, so order matters. I'm appending every new name after the last existing member. That way CON through Normal, and Uncoded through Label, keep the integers they have now, which protects anything that casts or stores these values. Some new names look close to each other, such as None, NoSelector, NoSelectorNeeded and NotSpecified. I'll keep them separate because callers probably tell them apart. A test should confirm that the whole project compiles and that the existing members' numeric values are unchanged.